When the scanner is told to look for a forced licence server that does not answer, it should come back cleanly with nothing found. It should not fail or hang on the workgroup prompt. Today this path has no test at all.

In the scanner's matching step, the forced-server check calls `n.Name.Equals(ForcedServer, ...)`. A node found during the scan probably can have a null `Name`, which would throw instead of just not matching. Turning the comparison around to `ForcedServer.Equals(n.Name, ...)` keeps the same case-insensitive match and tolerates an unnamed node. `g_Iterator` is also bumped with a plain `++`. The scan work may well run on several threads, so I'll use `Interlocked.Increment` instead.

To pin this down, I'll scan "localhost" with an empty second argument on a port where probably nothing listens. The scan asks the user about a workgroup search. A WinForms timer answers every open form with No, so the test doesn't block. The returned `HostInfo` should have `Setted` equal to 0 and a null `Name`. That checks both that the decline is honoured and that the missing server yields an empty result.